When the multi-leg net position response arrives, its packets do not reliably end up in the view's response list. Each packet is written to a slot chosen by a counter that this handler does not advance, so rows overwrite one another or the write fails outright. Every packet of a request should appear, in arrival order, and a new request should not show rows left over from the previous one.

In the packet handler, each INT_MLB_NET_POSITIONS_RESP is stored with an indexed set on clsMain.gobjFrmMdi.mlstMlbViewResp, using Convert.ToInt32(clsVariables.ArrCounternetPositionMlb) as the position. The counter that is actually incremented afterwards is ArrCounternetPositionMlbResp, a different variable, so the slot probably stays the same for every packet. If mlstMlbViewResp is a List, as its name suggests, setting an index at or beyond Count throws, and the list never grows. Changing the index to ArrCounternetPositionMlbResp would still fail on an empty list. Writing into ArrNetPositionmlbresp instead would leave the view's list unfilled. Appending each packet with Add avoids the index entirely and keeps arrival order.

Appending means stale rows would pile up across requests. The header handler already resets ArrCounternetPositionMlbResp and NoofRecordsRecvMLB and resizes the array, so it should also Clear the list there. That keeps a second header arriving mid-stream consistent: count and rows restart together. It also discards any packets that arrived before their header. A test should send a header with N packets followed by N packets and expect N entries in order. It should then check that a second request starts from an empty list, and that a header mid-stream drops the earlier partial rows.